In HandsToPos, the field that tracks which waypoint of `position` the hand tween is currently on is called `pos`. Next to `position` and `tp.transform.localPosition`, that name reads like a coordinate rather than an index into the list. I want it renamed so the tween and wrap-around logic is easy to follow. Behaviour must stay exactly the same. This matches the naming cleanup going on across the other scripts.

Today `Init` resets `pos` to 0 and snaps `tp.transform.localPosition` to the last entry of `position`, then calls `Tween`. `Tween` computes the duration from the 2D distance between `position[pos]` and `position[pos + 1]`, divided by 180. It sets `tp.from` and `tp.to` from those same two entries and plays the tween. Then it increments `pos` and wraps it to 0 once it equals `position.Count - 1`. The problem is purely naming: `pos` sits beside `position`, `from`/`to` and `localPosition`, so it reads as a position. It is really an integer index, and a rename to `pointIndex` says that.

Since the field is private, I only need to update its uses in `Init` and `Tween`. `Finish` probably just re-calls `Tween`, but I'll check it for any reference. The comment explaining the wrap also mentions the name, so it changes too. There is no logic change. The `pointIndex + 1` lookup and the `== position.Count - 1` wrap stay as they are, including the fact that a list with fewer than two points would still fail to index. A test, if any, should confirm that the hand still steps through consecutive waypoints and wraps back to the first, as before.